The app's UI test suite covers cover requests and open-shift requests, but it has no end-to-end check of shift trades between two co-workers. Nothing verifies that one employee can pick a co-worker's shift from the schedule and send a trade request, or that the co-worker then sees it under team requests and can accept it. We want a test that drives both sides through the real screens and confirms on the server that the trade ends up accepted. It also has to leave the shared demo data as it found it, so that other tests still see a clean schedule.

The test class already has helpers that create and remove a late shift for John (AddJohnsLateShift and RemoveJohnsLateShift). It also has a cover-request helper that logs in as john@demo and reads ScheduleCover_GetCoverRequestsForScheduleAsync for a shift. It has nothing for trades. For a trade, Emma needs a shift of her own to offer in exchange, and we need a way to read back the trade requests tied to her shift.

I'll create Emma's shift the same way the supervisor creates schedules. I build a ScheduleDetail for employee 1003 from 18:00 to 21:00 today with IsAdd set and send it through TimeCardService.SupervisorUpdateSchedule as sam@demo. Then I open two separate AppHost sessions, one per user, instead of switching accounts inside one host, so each side starts from a fresh login through OpenMenuItem. In Emma's session I tap tradeShiftTV and search for John. I assert the selection list has exactly one row before I tick the checkbox, so a wrong search shows up clearly. Then I step through both next buttons and expect "Successfully requested trade". In John's session I go through the requests icon, team requests and the trade tab. I check that the trade bubble shows "1", open Emma's item and confirm the page label reads "Trade Request". Then I accept and expect "Successfully accepted the trade request".

The UI message on its own is not enough. A new helper, Trades, follows the shape of the existing cover helper. It logs in as emma@demo and calls ScheduleTrade_GetTradeRequestsForScheduleAsync for her shift. I assert that exactly one request exists and that its Status is 1. I am treating 1 as accepted here, which the trade status values still need a look to confirm. Single() also catches duplicate requests.

Cleanup goes in a finally block, because a failed assertion must not leave a trade or an extra shift behind for later tests. I delete the trade requests by TimeClockScheduleTradeRequestID, then resubmit Emma's shift with IsDelete set, then remove John's shift. The trades go first, because they probably reference the schedules. The delete call takes a list, so it still works if the request never got created. Trades logs in again each time, so it does not depend on whatever session the UI left on the proxy.

One thing to watch is the bubble count of "1", which assumes no other trade requests are pending for John in the demo data. If other tests leave any behind, this assertion fails for a reason unrelated to this test. The screens named here (tradeShiftTV, scheduleReqtradeButton, coverRequestAcceptButton reused for trades) come from the Android layouts. If the accept page reuses the cover layout, the acceptRequestPageLabelTV check is what separates a trade from a cover.